When I register an item for sale, it stays in the game until the server answers. While the request is pending, colonists can haul it, merge it into another stack, use it or split it. The server then gets a snapshot that no longer matches the item, or the item is destroyed after it has changed. Items being registered need to be frozen until the server decides. If the server refuses, they must come back and not be lost.

RegisterItem serialises the thing, sends it through GasApiClient.Register, and leaves it fully in the game until the callback. On success, code queued on MainThreadDispatcher destroys it. On failure, it only calls back with false and the raw message. The comments present this as protection: a failed request leaves the thing untouched. But the pending window is open. Anything that hauls, merges, uses or splits the thing during that time makes the serialised data disagree with what is destroyed. I want the thing taken out of the game at the moment its snapshot is taken. I record thing.MapHeld and thing.PositionHeld first, then call thing.SplitOff(thing.stackCount) to pull the whole stack out. That keeps the same object, so the success path can still destroy it. On failure, I put it back with GenPlace.TryPlaceThing near the recorded cell with ThingPlaceMode.Near. Near rather than Direct, because the cell may be taken by then.

Edge cases need a look. MapHeld and PositionHeld work for things held inside containers, but putting a thing back places it loose on the map, not back in its holder. Whether the destroy in onSuccess still works on an unspawned thing needs checking.

The callers change with this. The multi-stack queue in the window now takes the counts off before the request and sets them back on failure. The done message now appears only when no entry fails. The pod patch now destroys pawns only once the server lists them.

A test should pin down three things. The thing is unspawned while the request is pending. It is destroyed on success. It respawns near its original cell on refusal.